The model layer classes declare their fields, event handlers and sublayer groups, but no constructors build the layer tree. ModelLayers never creates its area, beam, support, load point, column line and meshed plate sublayers. The model objects also have no way to produce their visuals. As a result, nothing from the model reaches the graphics view. The root layer, its sublayers and the visual hooks need to be set up when the model layers are created, so that toggling the model filter settings shows and hides the right things.

Right now ModelLayers holds fields such as mAreaLayer, mBeamLayer, mSupportLayer, mWallLayer, mPointSupportLayer, mLoadPointLayer, mColumnLineLayer, MeshPlatesGroup, mMeshVisuals and the mServiceCaseLayers list, plus a DrawColumnLines action. Nothing assigns them. The sublayer classes, AreaLayer, BeamLayer, LineSupportLayer, PointSupportLayer and LoadPointLayer, each have a Filter_PropertyChanged handler that is never subscribed. ServiceCaseLayer and LoadLayer never get a case ID or name. I will give each class a constructor that passes a display name, the filter, a visibility property name and the parent to the GraphicObjectLayer base. Each one that has a filter handler also wires it up. Line and point supports go under SupportLayer rather than the root, so the support hierarchy stays intact. The column line layer is the one sublayer that uses DesignFilter.Filter instead of ModelFilter.Filter.

The root constructor also points the static GraphicsFactory hooks on Member, PointSupport, LoadPoint, ColumnLines and the three load types at generateVisual, so objects build their visuals lazily on first request. MeshedPlateVisuals needs a constructor that takes its layer. Since it records the creating thread, ModelLayers has to be constructed on the UI thread. The root subscribes visiblePropertyChanged to the model filter so it can follow service case and load settings. While I'm in ServiceCaseLayer, I'll switch the member load check to MemberSource.Beam. A test should build ModelLayers and check that the parent chains and visibility property names are correct, and that a non-beam member load still gets a null load layer.